Sorting the discovered IP camera list scrambles the pairing with each camera's MAC number, so the wrong MAC can appear against a camera. Also, when a camera connection attempt fails early, the client connection is left open and leaks. Both need fixing so the device list stays reliable.

Today m_S_SortIPCamList sorts only the first vm_nIpCamCounter entries of vm_tIPCam_List with MacSorter. The parallel array vm_nMacNumberList is never reordered, so after sorting, index i in the MAC list no longer belongs to camera i. I could fold the MAC number into the camera entry or rebuild the list after sorting. The smaller fix is the keys-and-items overload of Array.Sort: pass vm_nMacNumberList as the items array with the same start 0 and length vm_nIpCamCounter. Slots past the counter stay untouched in both arrays. This assumes vm_nMacNumberList is at least as long as the sorted range, which I still need to check. A test should sort a scrambled list and confirm each MAC still sits next to its own camera.

In the two connection routines, the else branch and the catch after the connect attempt return null but leave vm_cClient open. In each of those four paths I close vm_cClient before returning. The success paths are not part of this and I don't change them. A test should repeat failed connections and check that no sockets are left open.